The postal code lookup page takes the "mode" value from the request, upper-cases it and writes it straight into the script of each result row. Any quote, bracket or other special character in that value breaks the generated script. The value must always be written as inert string data.

Today, when `Request["mode"]` is present, its value is only upper-cased before it goes into `sMode`. The loop over the `GetPostByDong` results then probably puts `sMode` inside a JavaScript string in each row of `WTTblZipNoList`. Because nothing is escaped, a quote or backslash can end the literal early, and characters like `<` are passed through as they are.

My plan is to run the value through a small private static helper right after `ToUpper()`. The helper keeps ASCII letters and digits as they are and writes every other UTF-16 unit as a `\uXXXX` escape. I use an allowlist rather than a list of bad characters, so nothing that matters in an HTML attribute or a script context can get through. Non-ASCII letters and surrogate halves also get escaped, and JavaScript rebuilds them correctly. One risk: if the loop or other code compares `sMode` to a literal that has an underscore or similar, that comparison would now fail, so I need to check how `sMode` is used. A test should confirm that a plain mode such as "abc" comes out as "ABC", and that quotes and angle brackets come out as `\u` escapes.